In the Ents' daily mission, the first waves do not play as a real fight. Only one Ent of a wave stands at a time. The common Ents are built like ordinary monsters, not as Ents. They spawn north of the player's place and face nowhere in particular, so they never see him and never come at him. The boss also arrives facing an arbitrary way. The wanted outcome is this: each wave's Ents come together, facing the player, and attack him. The boss arrives turned toward the arena and punches a player who walks up. As it is, the mission is hollow.

Today EntsSteps builds two waves of "Ent_Usual", with three and then four Ents, but caps each at MaxCount = 1. The comment explains why. An Ent stands where it came, because the monsters' mover walks only zombies and creepers, and the spawn points' clearing would put away a living Ent that still stood on its point. EntsArena places the three spawn points at z +12 from the player's place. The daily spawn controller there spawns the common Ent through Monster("Ent_Usual", McLife.Ent), so it gets a generic monster body and not the Ent brain that EntBoss builds. The boss spawner sits 15 units north of the player and is left unrotated. An Ent only sees what lies before it, so an Ent facing the default way from a point north of the player looks away from him.

The clearing problem is being handled elsewhere. EntBoss now puts every Ent collider on a layer that the points' clearing leaves alone and that collides with nothing. Because of that, a living Ent is no longer removed as the next one comes, and I can raise MaxCount to 3 so a wave's Ents stand together. The comment about one Ent at a time has to go. The comment in DailySpawns about the clearing needs an aside that Ents are the exception.

For facing, the controller's spawner gives a spawned Ent no particular rotation, so it comes facing north. Rather than add a rotation to the spawn batch, I move the spawn points to the south at z -12, and then north already means toward the player. The boss spawner is a plain SpawnerForWaypoint whose transform I control, so I set its rotation with Quaternion.LookRotation(at - position) to face the player's place. The common Ents also switch to EntBoss("Ent_Usual") so they get the Ent brain and attacks. That means the killed-kind tally of McLife.Ent still has to hold for them, and I should check it.

The test should pin several things. After the first wave has had time to come, three living MonsterEntBossBrain instances exist at once. The player takes damage within some seconds, which shows they see him. Exactly seven Ents die before the second scene appears. The boss is found by its "Ent_Big" name, and a player healed and walked up from the arena side makes its "Punch" child go active. After that, between one and three more Ents die before the reward, and the reward pays 750. KillUntilTheReward needs an optional stop condition so the count can stop when the boss scene begins.